Three faults in the navigation bar view model. Joining a collection's values throws when a value is null, for example a CCINT item with no value. A native image leaks on every processed item. A dictionary removal uses a different lock from the other code that guards it.

In the join loop, `v.Value` must already be a string, since `string.IsNullOrEmpty` accepts it directly. Calling `ToString()` on it adds nothing, and it throws on null. The existing comment already names that crash. Passing `v.Value` straight to `string.IsNullOrEmpty` treats null as empty, so the item is skipped like an empty string. The separator still depends on the position in the whole collection, so a test joining ("a", null, "b") must not throw and must place separators exactly as it would for ("a", "", "b").

In the image-processing block, `img` is used inside nested loops but never handed back to `CmImageHelper.mcvReleaseImage`, so native memory grows with each item. I release it at the end of the enclosing block, after the last use. I still need to check that no early `continue` or exception path skips that release. In the `finally`-style cleanup, `folderWaitProcessImage.Remove` locks on `folderWaitProcessImage` itself. The rest of the code probably serialises access to this dictionary through `folderWaitProcessPath`, so I switch to that lock. I still need to confirm every other access uses it too.